Two things in the patient card (FormPKartei) behave differently under Mono than on .NET. First, after clicking a card entry that has text, the next click somewhere else is lost. For example, clicking "Daten speichern" right afterwards does nothing, because a drag seems to have started and swallowed the click. Second, text typed into a card entry whose cell editor is still open is not stored when "Daten speichern" is pressed. Both should work as on .NET: the next click reaches its button, and the typed text ends up in the database. Both cases should be covered by tests that run under Mono.

Under Mono, a press on the SuperGridControl over an entry with text, followed by a mouse move after the release, probably starts a drag. The move arrives with MouseButtons.None, so no button is down, yet the drag still begins. On .NET no drag would start without a held button. On Mono the drag loop probably runs its own message pump and eats whatever mouse messages come next. The pointer move, button down and button up meant for the save button in PKarteiBindingNavigator never reach it, and its Click never fires. The fix likely belongs where the grid decides to begin a drag: it should require the left button to be held at the time of the move, not just a press seen earlier.

The second problem has a different cause. The save handler probably calls Validate to push the open editor's value into the bound row before the DataSet is written. Mono does not implement that path, so the edited text stays in the editing control and an empty or old Inhalt is saved. Rather than depending on Validate, the save should commit the grid's current edit itself: end the edit on the DataGridView inside SuperGridControl1 and end the binding source's edit, before the update runs. That behaves the same on .NET and only fills in what Mono skips.

I prefer these narrow fixes over general workarounds such as disabling drag entirely or saving on every keystroke. Drag of card entries is presumably wanted, and committing on each change would alter how the form feels on .NET too.

Edge cases I keep in mind: a press on an empty entry (probably no drag either way), a real press-and-drag with the button held (must still work), and saving when no editor is open (ending an edit that is not there must be harmless). The new-row case after ToolStripButtonNeu matters too, because the row is freshly added and its editor is the first one opened.

The tests have to reproduce the real order of events, so the first test queues the next click before the drag can start. It uses XplatUI.PostMessage, found by reflection, to post WM_MOUSEMOVE, WM_LBUTTONDOWN (with wParam 1) and WM_LBUTTONUP to the save item's owner at the item's centre. Only then does it raise OnMouseDown with the left button and OnMouseMove with no button on the grid, call Application.DoEvents, and assert that the save item's Click ran exactly once. The second test creates a patient, adds a new entry, and puts the current cell on the Inhalt column of row 0. It calls BeginEdit, sets the editing control's text to "Knie gebeugt", performs the save click, and reads Inhalt back from PKartei for that patient with runSelectAtomicSql.

Both tests turn ShowDBUpdateHandlerDialogMessages off so no dialog blocks the run, and turn it back on before asserting. Each inserts its own patient, with its own name and insurance number, so they do not interfere with each other or with the existing tests in InputUnderMonoTests.